The Valet model-building extensions in BoardClientLibrary.Valet have naming problems that make them harder to read and maintain. The extension method that fills a ValetModel's simple properties has a misspelled name, "PopulatePoperties". In ManageRelation, the entity list parameter is called "l", and the loop variable for one child relationship is the plural "children". GetCubeMergeType takes a ValetColumn named "entity" even though it works on cubes. I want these names corrected so they say what they hold, with no change in behaviour, so the next person reading this code is not misled.

This is a naming cleanup in the Valet extension methods, and it has to leave behaviour exactly as it is. The model-building sequence calls CleanModel, then the misspelled PopulatePoperties, then CreateColumns, BuildDataPreview and BuildRelationships. The misspelled method is an internal static extension on ValetModel. Its body sets RecordCount from ServerValet.Params.Rmax plus one, among other things, and none of that changes.

Every name I am touching misleads the reader in some way. "PopulatePoperties" is a plain typo and makes the method hard to search for. In ManageRelation, "l" says nothing about the IList<IEntityTreeItem> it holds. That list is where the finished tree entries are collected: either the merged current entity or a new root EntityTreeItem is added to it. Calling it "tree" matches that job. The foreach over root.Children names each single RelationshipItem "children". That makes expressions like children.BoardName and children.ValetColumn.Include read as if they acted on a collection, when each one is a single child.

GetCubeMergeType has the same kind of problem. Its ValetColumn parameter is named "entity", but the method looks up dataDictionary.Cubes for an entry whose Extended equals the column's SourceName. Naming the parameter "cube" fits what it is compared against, and the XML doc param tag has to change with it so the documentation still matches. I am keeping the ValetColumn type and the return logic: New when no cube matches, Merged otherwise.

The renames inside ManageRelation and GetCubeMergeType are all local: parameters and a loop variable. Callers pass arguments by position, so they are not affected. One exception needs a look: any call site that uses named arguments such as "l:" or "entity:" would break. That is unlikely, but I will search for it. The method rename is the only one visible outside its own scope. The call in the model-building sequence has to change, and because the method is internal, other places in the same assembly could call it too. I should search the project for "PopulatePoperties" and update every hit. Reflection or string references to the old name would not fail at compile time, so that search should cover strings as well.

Another option is to keep the old name as a forwarding wrapper. I don't see a reason to do that: the method is internal and not part of any public API, so a clean rename is simpler and leaves no misspelled alias behind. I am also leaving the datadictionaryEnts parameter and the rootBoardName local alone. They are already clear enough, and widening the rename would only make the change noisier.

No new behaviour needs testing. The point is that the code compiles and existing results stay identical. An existing model-building test that checks RecordCount, the relationship tree contents with their MergeType values, and cube merge types (New vs Merged) would confirm that nothing moved. If no such test exists, a small one that builds a model from a known ServerValet and compares the tree before and after would be worth adding.